The level-play test builder cannot yet lay out level 7 the way the real scene has it. Level 7's first road carries a white parked car, where the free build's play stops, and a set piece holding the end-of-trial panel, its continue button, the records (time) panel and an optional pro upsell trigger. Without these objects on the road, nothing can exercise the level 7 flows through a real play-through: the trial-end panel, the pro panel, the records and the return to the main menu. The same gap blocks the pro build playing on and the upsell pause. The builder should be able to place them.

The builder already places road furniture for play tests. `Item` puts a named object on a road at a z position and layer, and `Obstacle` builds on that to make something the cart bounces off (layer 21). Each helper returns the GameObject so a test can tweak it. There is nothing yet for level 7's two special objects, so a test can load level 7 but can't reproduce what the game scripts look for on its first road.

The parked car is the simple one. It goes through `Item` on layer 25 with a trigger BoxCollider 12 wide, 3 high and 1 deep. It gets a kinematic Rigidbody without gravity so trigger events fire against the cart, plus a "parkedCar" animation. Making it an obstacle variant would be wrong, because the cart should end on it, not bounce off.

The set piece has to match the hierarchy the game scripts walk, not a loose approximation. The scripts reach things by child index and clip name, so the four animated pieces "diaPiece0" to "diaPiece3" must be created first under "dia_setPiece". That makes them children 0 to 3, and `dia_animation` takes child 0 as `myAnimation` and children 1 to 3 as `sideRoadAnimationObj`. Each piece's default clip is set to its own named clip.

The "endTrialPanel" sits on the UI layer with its four clips and an `info_endTrialPanel`. That component gets its continue button (id 99), a camera target, and a dummy shopping cart, which starts inactive. The "trialTimePanel" is a child of the panel and carries a `timePanel`. Its `levelTime` array has 19 slots, with texts filled only for 1 to 18 since levels count from 1, plus `commulativeTime`. Its "timePanelIn" clip gets an `EventBackBtnIn` event at 0.5 s so the back button comes in as the panel finishes. Both panels start inactive, and the set becomes the road's `specialLevelGO`.

I'm making the upsell triggers optional behind a flag, because a trial-end test doesn't want play paused by the upsell on the way to the car. When the flag is on, I add `dia_animation` and two trigger boxes, one on the main road and one offset 40 to the side with `isForSideRoad` set. They are wired into `myRoadTrigger` and `mySideRoadTrigger`. Other helpers use positional arguments, so `road` is the first parameter here too, and the test's road callback can call both helpers together.

The tests should pin down behaviour, not internals. On the free build the run ends at the car with no longest time recorded for level 7, and the trial-end panel appears instead of the crash panel. After that, continue leads to the pro panel, "yes" opens the purchase link, "no" shows the records, and continuing reaches the main menu with three lives. On the pro build the crash panel shows and the level restarts. With the upsell enabled, the pro panel appears with time scale 0, "no" restores time scale 1 without opening any link, and the cart moves on.